Two problems in the waybill data code. The step that re-sums a waybill's declared value sometimes reports failure even though its SQL ran. Batch changes to a waybill's cost channel are logged as fee settings, not modifications, which makes the operation log misleading.

The method that finishes by re-summing declared value returns SqlHelper.ExecuteSQL(SumDeclaredValueSql, …) >= 0. That value is probably the affected-row count. It can come back negative, for example -1 when the statement suppresses row counts, even though the update ran, and callers then treat the operation as failed. I run the statement for its side effect and return true. The earlier early return of false stays as it is. I am not changing how errors surface: if ExecuteSQL throws, the exception still propagates as before.

The batch cost-channel update writes a log entry with OperateType = OperationLogType.SetFee. That is wrong, because it changes ChannelSupplierId, not fees. There is no fitting type yet, so I add a "Modify" constant next to Create and Delete in the model and use it here. Any log filters or displays that key on type strings may need a look. Tests should cover two things: a zero or negative row count from the sum still returns true, and the batch channel log entry records type "Modify".